When the game scene is torn down, the handlers for the multiplayer "game restarted" events (both the server-side and the client-side one) stay attached to the multiplayer game manager. Stale scene handlers could then fire after the scene is gone. All event subscriptions should be cleanly released on teardown.

The teardown code in GameSceneController branches on whether this instance is the server or the client. On the server branch it detaches Server_PlayerDisconnected, Server_GamePaused and Server_GameResumed from _multiPlayerGameManager. On the client branch it detaches Client_StartGame, Client_ConnectionDisconnected, Client_PlayerDisconnected, Client_GamePaused and Client_GameResumed. The restart events are probably subscribed elsewhere in the controller, but they are never unsubscribed here. A later restart could then call into a destroyed controller, or the handlers could stack up each time the scene is reloaded.

The fix is to add the matching -= for Server_GameRestarted and Client_GameRestarted inside the existing branches. That keeps them symmetric with how the other events are handled. I still need to check that the subscription side uses the same branch split. A test should load and unload the scene, trigger a restart on each side, and confirm the handler runs no more than once and never on a destroyed controller.